In the camera cull-distance manager, the private helper that ends automatic framerate adaptation is named as if it destroys the component or its GameObject. Anyone reading the call sites is misled about what happens. The name should describe what it actually does, with behaviour unchanged.

The helper currently called DestroyMe is reached from two places in the detection loop. One is right after DecreaseQualityLevel when quality hits 0. The other is when stability equals 1, which per the comment means one interval at or above the threshold ends detection at once. Its body logs "Framerate is stable now, removing automatic adaptation." and calls StopCoroutine on the stored coroutine. Nothing I see there destroys anything, so the name is wrong. It suggests the component or object goes away, when the intent is to stop the adaptive detection. I'll rename it to StopDetection, which matches the comment's own wording, and update both call sites. I'm keeping the log text and the body as they are.

Because the method is private, any callers have to be in this class. Still, Unity can call methods by string through Invoke, SendMessage or StartCoroutine with a name. I need to search the project for the literal "DestroyMe" so the rename doesn't silently break such a call. Since this is only a rename, any check should confirm that both exit paths still log once and stop the coroutine.